Reindexing an entity whose primary key has several fields does not walk the rows correctly. A row that is smaller than the saved key in a later key field is skipped, even when an earlier field has already moved past the key. A string key field throws away the conditions on the fields before it, and a null string key is not handled. On top of that, a page that fails to queue is only logged, its key is still saved, and a resumed run never retries those rows. Every row should be queued exactly once, in whole-key order. A failed page should fail the run so that resuming picks it up.

Today the paging filter is built field by field. For non-string fields it chains `AndAlso(queryExpression ?? equalityBeginning, field >= last)`, so every key field must be at least its value in the last key. That is not the sort order of a composite key. Take orders 21/"B"/5 and 21/"C"/0: the second is after the first, but its quantity 0 fails `>= 5`, so it is skipped. The string branch is worse. It replaces `queryExpression` outright with `string.Compare(field, last) >= 0`, discarding the earlier fields. The branch is chosen by `fieldValue is string`, so a null product in the last key sends a string field down the numeric `>=` path.

I am rewriting the filter as the proper lexicographic "after": an OrElse of terms, one per field. Each term requires equality on every earlier field (the `equalityExpression` already being accumulated) and a strict `>` on this field. String fields use `string.Compare(...) > 0`. Starting the disjunction from `Expression.Constant(false)` keeps the fold uniform. I am switching to `>` because the last row of a page should not come back on the next page. The branch choice moves to `field.FieldType == typeof(string)` so it no longer depends on whether the saved value is null. How a null constant in the equality and in `string.Compare` translates to SQL still needs a look. The first order line in the test has a null product, which exercises exactly that.

For failure handling, the catch around queueing a page logs and then rethrows. `lastId` therefore only advances after a successful queue, and the entity fails with the old key still saved. I am also dropping the `cancellationToken` argument from `Task.Run`. If the token is already cancelled, the delegate never runs, so its `finally` never decrements `activeThreads`, even though the count was raised before starting. Without the token, the body always runs and the decrement always happens. Cancellation is probably observed inside the body, but that should be confirmed.

The test uses an order-line entity keyed by order, product and quantity, with one row per page. It blocks reindex events with a check constraint and asserts that the run throws. It then drops the constraint and checks that the state is "Canceling" and the saved last id is still null. Finally it reruns and expects all four lines queued once, in whole-key order.